The harness connector code still builds its model inspectors with the old `Dxp` class. The rest of the plugin now uses `AssemblyInspector` for feature enumeration, so this file is out of step and probably no longer compiles against the current API. It should read features the same way the other files do, and its coordinate-system checks should behave the same as before.

In this file, `Dxp` is constructed three times on `connectorModel`. The first is the reference-geometry step, which decides whether only datum planes are added or full reference geometry including CS0. The second is the validation step, which collects coordinate-system features filtered by `Creo12AsmCsysFeatureType`. The third rereads CS names after regeneration so the check reflects what Creo holds. The other files I'm touching already call `AssemblyInspector.GetFeatures()`, so the inspector type here is the outlier. I'm swapping the type at each construction site. The `GetFeatures`, `FeatureType` and `ModelItemName` calls stay as they are, because `AssemblyInspector` probably exposes the same members. That keeps the change minimal and avoids reworking the filtering logic.

I still need to confirm two things. First, that `AssemblyInspector` accepts the type of `connectorModel`. Second, that `Creo12AsmCsysFeatureType`, described in the comment as 979, still compares correctly against the int `FeatureType`. Other files moved their constants to `(int)ProFeatureType...`, so it is worth a look whether this constant should follow. A test should check that a connector part with an existing CS feature gets only datum planes, so no duplicate CS0 is created, and that CS names re-read after regeneration include the newly added systems.